The report-generation code in the Excel add-in passes bare integers (3, 2, 1) as the style argument when it writes section titles to the report sheet. Nobody reading a call can tell which number means the top title, a section heading or a sub-heading. The same magic numbers also show up elsewhere, for example as message IDs and version checks. I want every title call in this report writer to state its style by name, so the report layout is readable and stays consistent with the other report writers. The generated report must look exactly as it does today.

Right now this class builds its report with a chain of QuadeVik.ExcelReporting.PutSettingTitle calls. Each call ends with a literal style code. The main report title uses 3. Section headers use 2: processing settings, credit usage, input columns, output columns, processing results and result codes. Sub-headings and column or row labels use 1: "General", "Operations", the credit records/cost/credits headers, the stat-operation column labels, the stat-number row labels, and the result count/code headers. The meaning lives only in the reader's memory of what PutSettingTitle does with each integer.

ExcelReporting exposes a named enumeration for these styles, eSettingStyles, and the other report writers in the namespace are moving to it. They use Title for the top heading, Intermediate for section headings and SubSection for sub-headings. I will map 3 to Title, 2 to Intermediate and 1 to SubSection. That matches the numeric values currently passed, assuming those enum members carry those integer values; I should still confirm this against the enum definition before relying on it. If the values differ, the rendered report would silently change styles, and that is the one real risk here.

PutSettingTitle still takes an int, so each argument needs an explicit (int) cast of the enum member. I could change its signature to accept eSettingStyles directly, which would be cleaner typing. But that touches the shared helper and every caller at once, and the sibling files follow the cast approach. Staying with the cast keeps this class consistent with them and keeps the change purely cosmetic. I will fully qualify the enum as QuadeVik.ExcelReporting.eSettingStyles, because this file already calls ExcelReporting through the QuadeVik prefix rather than a using alias.

Nothing else in these methods changes. Row arithmetic, column spans and the border drawing via ExcelDataStore.DrawBorders all stay as they are. So do the loops over eStatOperations and eStatNumbers names and the SuppressZeroResultCounts filter. The only edge case worth a look is the loop-generated labels in CreateProcessingResultsSection. They call PutSettingTitle once per enum name, and each of those must get SubSection, the same as the literal 1 they had.

Other files are being cleaned up in the same pass: a SendMessage ID, ProcessingStatistics indexes and an Excel version check become named constants or enum values. None of that touches this file's logic beyond the style arguments, so I will leave those alone here. I should grep this file for any remaining PutSettingTitle call with a bare integer so none is missed.

For verification, a test, or at least a manual run, should generate the report for this class before and after the edit and compare cell formatting on the title row, each section header and the sub-header rows. Font, fill and borders should be identical. A small unit check that the eSettingStyles members cast to 3, 2 and 1 would pin the mapping the whole change depends on.